An ellipse region's point-inside test disagrees with how the ellipse is laid out. It puts the a-axis along X and ignores the orientation, but the constructor lays a along Y at angle 0 and turns it with alpha. Points inside the drawn ellipse are therefore misjudged, and so are turned ellipses.

IsPointInside currently computes (dx/_a)^2 + (dy/_b)^2 ≤ 1 from the offsets to _O, with _a on X and _b on Y, and never reads _alpha. The constructor puts the a-axis along Y at alpha 0; the bounds test with a centre of (10, 20) gives a half-height of 5 and a half-width of 3. So even an unturned ellipse is tested transposed: (10, 24) lies within the a-axis but is rejected. Swapping _a and _b would fix only the alpha-0 case, so I project the offset onto both axes instead. The coordinate along a is dx·sin α + dy·cos α, and along b it is dx·cos α − dy·sin α. At alpha 0 these reduce to dy and dx, which matches the layout.

The zero-axis behaviour stays as the summary describes: division by zero gives infinity or NaN, so the result is false. Zoom remains ignored, and I update the doc comment to match. A test should pin the axis ends at alpha 0 and at a quarter turn, each with the opposite point rejected. IsIntersects probably depends on this test, so an intersection case through an axis end is worth adding.